The helpers that release and reset the CatRegister and MultiQI COM pointer holders have opaque names such as ReleaseRnPointer, ReleaseRpPointer, ResetRgHolder and InitRhHolder. These say nothing about the type being handled, so callers are hard to read and easy to mix up. They should be named after the types they operate on.

In Module1, ReleaseRnPointer takes an ATL.CatRegisterComPtr* and ReleaseRpPointer takes an ATL.MultiQIComPtr*. Their counterparts elsewhere in the partial class are named the same way: ResetRnPointer and ResetRpPointer, ResetRgHolder and ResetRhHolder, InitRgHolder and InitRhHolder. The Rn, Rp, Rg and Rh fragments are unclear and unrelated to the parameter types, while nearby helpers such as AsCatRegisterPointer and AsMultiQIPointer already use the type names. I'm renaming each helper after its parameter type: ReleaseCatRegisterComPtr, ReleaseMultiQIComPtr, ResetCatRegisterComPtr, ResetMultiQIComPtr, ResetCatRegisterPtrHolder, ResetMultiQIPtrHolder, InitCatRegisterPtrHolder and InitMultiQIPtrHolder. The bodies stay exactly as they are, apart from calls to the renamed helpers.

Because Module1 is split across several partial files, every call site has to move with the rename, or the build breaks. That includes ReleaseBuffer, which calls ResetRhHolder. I'll search the whole project for any remaining old names. Separately, GetClientOrThrow's doc comment says the entry is removed when found, so I'm renaming it to RemoveClientOrThrow, and its callers need the same update. Nothing changes at runtime, so a clean compile plus the existing tests is the check that matters.